The test harness doesn't behave like the game across a stage change. After a "scene" command, the run, its network and the floor don't persist or come back the way they do in play. Sprint presses also don't reach the raw sprint input. Tests of sprint cancels and of item displays after a scene load need both to match the game.

Today the setup creates the network object, a Run game object and a floor BoxCollider in one go. Nothing is marked to survive a load, so when the script's "scene" command calls EngineLoop.LoadScene, the run and network probably get torn down, and the floor goes with them. In the game the run and its network outlive the stage. I'll call DontDestroyOnLoad on network.gameObject and on run. I'll move the floor creation into a public Floor method that setup calls and that the "scene" command calls again after loading. The floor belongs to the stage, so it should be rebuilt, not kept. That means the other file's command handler changes too.

Input is built by pushing held keys into the bank. sprint gets a state, but rawSprintInput doesn't. Logic that reads the raw input, such as a sprint press ending the Lunge after its cancel frame, never sees it. I'll push the same "sprint" state into rawSprintInput. A test should press sprint with M1 held after the cancel frame and expect UTILITY_CANCEL into SprintStrike and Weapon=BladeSprintStrike.